The same item actions show different icons depending on where you meet them. Mark is a select glyph in one context menu, a checkbox in another and a flag in a third. Edit appears as a pencil, a wrench or a brush. This makes the menus and toggles look unrelated. Each action should use one consistent, purpose-named glyph everywhere in the application, so users recognise it at a glance.

In the analysis item's context menu, Navigate uses GlyphType.Vertex, Edit uses Edit, Mark uses Select and Unmark uses Cross. Elsewhere the same actions pick other shape-named glyphs, such as Wrench, CheckedCheckbox, Checkbox, Mark/Unmark, FlagBlackCheckered and CheckboxTrue/False. The root cause is that the glyph names describe a picture, not a meaning. Each author therefore chose whichever picture seemed fitting.

I am moving to semantically named entries. Navigate becomes ItemStepIn, Edit becomes ItemEdit, Mark becomes ItemMarkedTrue and Unmark becomes ItemMarkedFalse. Mark and Unmark then match the GlyphTrue/GlyphFalse of the Marked logical properties, so the menu icon and the toggle's state icon agree. I could instead just pick one of the existing picture glyphs and copy it around. That would drift again, though, because nothing in the name says it is "the mark glyph". The same sweep has to reach the other context menus, the binding commands, the licensing dialog commands and the visibility toggles.

The enum entries need checking before this compiles, and so do any remaining uses of the old values. Some may still be used elsewhere or due for removal. A test could assert that the Mark/Unmark commands and the Marked property use the same glyph pair.